Two problems in the file-properties result types. First, adding a provider property to a result can throw a duplicate-key exception when the result's property dictionary has not been read yet and the name is already in the lazily built dictionary. A duplicate name should be skipped quietly, not crash the call. Second, an update result always reports that no provider failure occurred, even when a provider result carries an exception or a failed property. Callers depend on that flag to detect partial failures, so it needs to reflect what the provider results actually contain.

Both AddResultProperty methods have the same flaw. The guard checks m_returnPropsDict directly, but the insert goes through the ResultPropertiesDictionary property, which builds the dictionary lazily. On the first call nothing has read the property yet, so the guard runs against the initial empty field and passes. The Add then triggers the build, and if the built dictionary already holds that name, Add throws. My fix is to route the guard through ResultPropertiesDictionary as well, so the build happens before the check. I could instead swap the Add to an indexer assignment, but that would silently overwrite an existing entry instead of skipping it. Keeping ContainsKey-then-Add on the property matches the intent the existing check already expresses. The same edit applies to both copies of the method.

UpdateFilePropertiesResult's constructor hard-codes ProviderFailureOccurred to false, and nothing else in the type sets it. I'll compute it from UpdateFilePropertyProvidersResults after the null-coalescing to an empty list. The flag is true if any non-null entry has a non-null Exception or reports UpdatedFilePropertyFailureOccurred. Skipping null entries avoids a NullReferenceException. An empty or null input yields false. Using Any needs System.Linq, and I still need to check whether the file already imports it. I'm assuming UpdatedFilePropertyFailureOccurred exists on UpdateFilePropertiesServiceResult and means a property failed, so I should confirm that too. Success stays tied only to ex being null, so it does not change.

For tests, I'd cover three things. The first is a first-call AddResultProperty with a name that the lazy build already produces, which should not throw and should keep the original entry. The second is update results containing one provider with an exception, one with a failed property, a null entry, and all-clean entries, checking the flag for each. The third is a null results argument, which should yield false.